When I create a new project or open another one, windows from the previous project stay up. Its edit windows, monitor windows, report data and find results keep showing stale content. The project tree also doesn't list the memory areas, so they can't be opened for editing.

Right now OnNewProject and the open path both swap the PLC through BuildHelper and then call LoadProjectTree. LoadProjectTree only rebuilds the tree: program groups, C functions and the report node. Nothing touches the dock windows that are already open, so they keep pointing at the old project's objects. The tree also never adds the PLC's memory blocks. I'll add a step that runs right after the project swaps and before the tree reloads. It closes every form the DocFormManager knows about and clears that list. It re-fetches any of the four FreeMonitorForm instances that are still alive, using the new parameters. It also points ReportModifyForm at the new scheme and clears FindResultForm.

For memory, I'll add one top-level node per PLCMemory, and guard against a null PlcMemorys container or list. Because these are editable too, ShowEditForm should open IEditNode items through BuildHelper.OpenDocForm instead of BaseNode.GetEditForm. That keeps every IEditNode editor in the manager, which is the same list the cleanup relies on. Tests should cover: forms from the old project close after switching projects, the monitor windows follow the new project, and memory nodes appear and open.